The roll report selection form decides which school and excursion reports to offer by reading classification type IDs through clsss.eTypes. That enum is being moved off the clsss class, so the form needs to count school and excursion classifications by the shared classification-type values instead. The lists it offers should stay exactly the same.

When frmRollReportSelection loads, it counts Classifications rows whose TypeID equals CLng(clsss.eTypes.Schools). If that count is above zero, it adds the "Weekly by School" and "Daily by School" entries. A second count against clsss.eTypes.Excursion decides whether the three excursion entries appear. These two places tie the form to an enum nested in clsss. I want the classification types to come from one shared type, TypeOfClassification, so this form should use TypeOfClassification.SchoolsType and TypeOfClassification.ExcursionType. I am not keeping a second alias.

The change only works if these new members have the same numeric values as the old Schools and Excursion members. Otherwise the counts look up the wrong TypeID, and the report entries quietly vanish or appear when they should not. I still need to check that mapping, and find any other users of clsss.eTypes, before I drop the old enum. The SQL text, the CLng conversion and the greater-than-zero checks stay as they are. A test should use a database with one school classification and one excursion classification. It should check that lbClassificationType lists the by-school and excursion entries, and that an empty Classifications table lists neither.